The timing log entries written when an action starts and ends show their message templates without the actual values. The start time, end time and duration never appear in the text. The log should show the real timestamps and duration so that action timing can be read from it.

Today startAction and the matching end method look up a localized template through getMessageString. They then hand the values to Log.Info as separate arguments: this.start in one case, and an object array holding end and duration in the other. getMessageString never receives those values. The template's placeholders are probably left unfilled, and whatever Log.Info does with its extra argument, the values do not end up in the formatted text. The fix is to pass the values straight into getMessageString so it formats them into the message. Each Log.Info call then gets one finished string.

I still need to confirm that getMessageString accepts trailing format arguments and that the "_start" and "_end_ok"/"_end_failed" templates use matching placeholder indices. A test should check that the logged start message contains the start time, and that both end variants contain the end time and the duration.